In an adventure fight, and in an arena challenge, the opponent placed before the role just stands there until it is killed. Only shenmodian's defender waits out a countdown and then fights. The adventure's opponent and the arena's hero should behave the same way: after the countdown they should fight back, so a won fight no longer leaves the role at full health.

Right now the shared placement routine in ArenaControl, PlaceBeforeMe, only sets the fighter's X and Y one step before MeVo and adds it through PlayerMgr. The fighting behaviour lives in the shenmodian caller. Before placing the defender, it sets ModelLoadCallBack so that ShenMoDianMode.setChallenger gets the loaded display, and after placing it, it calls CountdownArena. The arena and adventure paths call PlaceBeforeMe directly, so their opponents never get a challenger hookup or a countdown. I could copy the callback and countdown into each caller, but that would mean three copies of the same thing. Moving both steps into PlaceBeforeMe gives every opponent the same countdown-then-fight behaviour. It also lets the shenmodian caller shrink to a single call and drop its now-unused display import. One point still needs a look: the arena and adventure paths will now drive ShenMoDianMode's state. The IsBattleEnd reset stays only in the shenmodian caller, so it is probably worth checking that the state is sane when a non-shenmodian fight starts.

The adventure test has to let the countdown run, so it waits 2.5 seconds before clicking the skill. It should also pin down that the 30021 clone is present in the first dump. Before, it asserted that the health sent with 40_3 was exactly 00002710 (10000). Now it should read that health and require it to lie between 1 and 9999: the role was hit but survived. The test should still check that 8_4 comes after 40_3 and that the city follows. The arena test gets the same wait and a similar bound on its health.